Equipment grants hit, dodge, crit and crit-defence bonuses as whole-number ratings, but the battle attributes treat these stats as fractional chances around 0.95 and 0.05. A single equipped piece can push hit far past 1, so attacks always land and the power figure balloons: one 10-level sword shows a wildly inflated 战力. These four stats need to behave as ratings that grow with soul level and take equipment bonuses on the same scale. Attacks should compare the two sides' ratings sensibly, and power should stay proportionate.

Right now the attribute recalculation sets hit to 0.95 plus hit_add, doge to 0.05 plus doge_add, crit to 0.05 plus crit_add, and crit_def to crit_def_add alone. BattleActionAttack then rolls hit against hit minus doge and crit against crit minus crit_def. GetPower multiplies the summed base stats by one plus hit, doge and crit minus 1.05. That all assumes small fractions. But the bonuses EquipAttributeTemplate hands out are whole ratings on its curve, so adding one to 0.95 gives a "chance" far above 1, and the power multiplier grows with it. That is why a character with the sword shows such a large power value.

Rather than scaling the equipment bonuses down to fractions, I will make the four stats ratings themselves. Each goes through m_stat with BaseGrowupFormula on m_soulLevel (100 base, 3 growth), the same way mp_max and act_speed are built. m_stat already adds the matching _add bonus, applies the rate and keeps whole numbers. The chance moves into the attack: hit becomes 0.95 times attacker hit over defender doge, and crit becomes 0.05 times attacker crit over defender crit_def. Equal ratings give 95% and 5%, and the chances change in proportion to the ratings. A difference of ratings would not work on this scale. In GetPower the ratings are added by value like attack and defence, and crit_def now counts too, so the multiplier goes away.

Dividing by doge and crit_def means a zero rating on the defender is a division by zero. Normal units probably always get a positive base from the growth formula, but I should check that at level 0. Tests that set stats by hand must avoid a zero doge. The XueYu attack test sets hit to 10 and crit to 0. It now also needs doge set to 1 so the hit is certain rather than dependent on the defender's rating. With crit at 0 and a nonzero crit_def, crit stays impossible.

The character test's expected power for the sword case drops from 4612 to 1048. The zero-power cases should stay at 0. The equipment info window also stops scaling MakeRate by 100 before showing it. That is probably tied to the same move away from fractional values, and it needs a look.